The Clone method of XcaliburProcessingMethod is hard to read. For every managed child (header, programs, summary reports, sample reports, quan, qual), it copies the field into a throwaway local with a name like mHeader or mQuan, tests that local for null, and clones through it. The result is always named obj. All this makes a simple deep copy look more involved than it is. I want the method cleaned up so its intent is obvious at a glance, with exactly the same behaviour: native pointers are not shared, and null children stay null.

Right now Clone calls MemberwiseClone to make a copy. It sets m_ProcFile and component to null on that copy, so only the source owns, and later deletes, the native object. Then, for each of m_Header, m_Programs, m_SummaryReports, m_SampleReports, m_Quan and m_Qual, it reads the field into a local, checks the local for null, and if it is set, assigns a casted Clone of it to the copy. The locals add no meaning. Each is read once and used right away, and nothing in the method assigns to the source fields between the read and the use. That means testing this.m_Header directly and cloning this.m_Header gives the same result. The pattern could guard against another thread changing a field between the check and the clone. I don't think this class is meant for concurrent mutation during a clone, so I'll drop the locals. That threading assumption is worth a quick look before I do.

I'll use the fields directly and rename obj to method so the return value describes itself. I'll keep the null checks as explicit if blocks instead of ?. with a cast. That keeps the shape of the existing comment ("deep-cloned only when present") and avoids casting a null result. The native-pointer nulling and its comment stay exactly as they are. The same kind of cleanup applies in the sample code: getBarcodeStatus and getSampleType each hold their fallback enum in a local, and that should become a direct return.

This is a pure refactor, so a test should pin down the behaviour as it is now. A clone of a fully populated method should have child objects that are distinct from the source's but equal in value. A source with some children null should give null in the same slots. The clone's native handles should be null, so disposing the clone leaves the source's native object alone.